World fixtures can still opt into tick spawning, but spawning makes tests nondeterministic. Enemies can appear and interfere with walking or other actions. Every fixture's shared world should run without spawning, so tests behave the same from run to run, while the Guide stays optional.

Right now WorldFixture takes two optional flags, guide and tickSpawn. After EnterNewWorld it sets SpawnManager.DisableTickSpawn to the inverse of tickSpawn, so any subclass can turn spawning on for the shared world. I want spawning always off. Keeping the parameter and only changing its default would leave that escape hatch open, so I'm dropping the tickSpawn field and constructor parameter and setting DisableTickSpawn to true unconditionally. The guide flag stays as it is, and the class comment should now say "no spawning, Guide only if asked."

Any subclass that passes tickSpawn will stop compiling. Probably few or none do, but I still need to check. Separately, the movement helper WalkToColumn gets a 300 limit passed to PushMovementJoystick, so a walk that never reaches its column ends instead of hanging. A test should confirm that a fresh fixture world has DisableTickSpawn set and still finds the wooden sword from the start kit.